Bullets sometimes throw an index-out-of-range error when picking a random hit or miss sound. Reused bullets may also show their trails at the wrong opacity. Clip picks should always be valid, and trails should come back fully opaque, matching the same fix in other scripts.

Right now Bullet picks its hit and miss clips with Floor(Random.value * Length). Random.value can return exactly 1, so the index can equal the array length and throw. I'll use the integer overload Random.Range(0, Length), whose upper bound is exclusive, so the index always stays within 0 to Length minus 1. Clamping the float expression would also work, but Range is simpler and matches the same swap in Spear, MonsterBrain, Gun and the other sound pickers. An empty array still throws, as it does today, so callers must keep the clip arrays non-empty. I'll update the comment to drop the Random.value wording.

The second fix is in the teardown that kills rotatorTween and cleanupTween, probably the reset when a bullet goes back to the pool. It fades _TintColor to 255f, but colour alpha in Unity runs from 0 to 1, so the target should be 1f. A test should check that an index from Range never reaches the array length, and that after reset the trail tint alpha is exactly 1.